When a progressive frame is set up with both a width and a height, the inner and top sprites end up wider than intended. This happens because the width delta is added a second time in the height branch. Only the requested height should change there, so the frame keeps its correct width.

Inside the `spriteHeight != 0` block, the code stores `spriteHeight`, subtracts 80 so it holds the extra height, and then rebuilds `innerSprite.dimensions` and `topSprite.dimensions`. The rebuilt x is the current x plus `spriteWidth`. The comment says this is on purpose: when a width was also given, the width delta is applied again. That is the bug. If the width has already been applied earlier, which probably happens in a width branch above (I still need to check it), a frame given both values grows twice horizontally. I'll keep the x component as it is in this branch, add only the height delta to y, and update the comment to say the width is left alone.

I considered adjusting the earlier width handling instead. The height branch is the one that repeats work, though, so fixing it here keeps each branch responsible for one axis. The `TopEffect` repositioning by half the extra height stays unchanged. A test should set both width and height and check that the sprite x equals the original plus the width delta exactly once. It should also check that a height-only setup leaves x unchanged.